Refreshing calendar entries can crash the worker thread without leaving any error state. This happens when no calendar list has been loaded yet, and when a later page of a multi-page feed fails to load. Callers polling State then never see a failure code. Both cases should end in a distinct error state the client can report.

Run_GetCalendarEntries sets State to 2 and then loops over ugcalmsg.CalendarURIs. That list is filled by a calendar list fetch or by add_calendar_list. If neither has run, the foreach runs over a null list and throws on the thread. The first page query for each URI sits inside a try that sets an error state. Later pages do not: when NextChunk is present, service.Query is called bare, so a failing page also throws without setting anything. My fix is to check for a null list before the loop, set 104 and return. I also wrap the next-chunk query in its own try, set 105 on failure and return, instead of leaving the exception to kill the thread. Distinct codes let the caller tell "no list loaded" apart from a network failure partway through. The summary comment on the method needs updating to match.

One test calls refresh_entries before any add_calendar_list and expects 104. Another serves a first page with a next link from a local listener, then returns a 500 for the second page, and expects 105.